Code outside the SilverSharp assembly can't turn a TEXTURE_DATA or SURFACE_NODE wrapper back into the raw engine pointer it wraps, sdc.TEXTURE_DATA* or sdc.SURFACE_NODE*. Consumers of the binding who work with engine structs directly need that conversion available to them.

Today TEXTURE_DATA keeps its engine pointer in pTextureData, and SURFACE_NODE keeps its pointer in sn. Each wrapper has an implicit conversion operator to its raw sdc pointer type, but both operators are declared internal, so only code inside this assembly can use them. The sdc structs themselves are public, which probably means outside code is expected to reach them. Without the conversion, that code is stuck with the wrapper.

The smallest fix is to make both operators public. I'm keeping them implicit and unsafe and not adding named accessor properties, because the conversion already exists and works; only its visibility is wrong. The other wrapper types in this file probably have the same internal-operator pattern and still need a check. A test would do two things: assign a wrapper to a pointer from another assembly, and confirm the pointer comes back equal to the one the wrapper was built from.